The saved bundle size file is written encrypted, but at startup the game reads it back as plain text. The bundle sizes saved on the last run are therefore lost, and download sizes come out wrong. The sizes the game saved should load correctly at the next start.

Right now the loader checks whether the file at Application.persistentDataPath plus _fileSizePath exists. If it does, it reads the raw bytes, decodes them as UTF-8 and passes them to JsonUtility.FromJson<BundleFileInfo>. The comment I'm adding says SaveBundleFileInfo writes this file encrypted. So the load code is trying to parse ciphertext as JSON, and the sizes never come back. The fix is to send the read bytes through EncryptionUtility.DecryptData with EncryptType.File, the same type used for writing. DecryptData should return null when the data does not decrypt, so the existing null check covers a corrupt file or an old plain file. I will confirm that behaviour in DecryptData.

The bundle server stub writes bundlefileInfo.data as plain JSON, so it must encrypt the same way. Otherwise the downloaded copy stops parsing. A test should read a size through ResourceLoad.GetFileSize, call SaveBundleFileInfo, and then check that a new AssetBundleInfo returns the same size from GetBundleFileSize.